When a layer name contains characters that are special in XML, such as &, <, > or quotes, the tool-palette XML produced by AsToolsXml comes out malformed. The layer name is written into the PropValue value attribute and into the SymbolTableNameRecord element exactly as typed. Palettes whose layer names contain, say, an ampersand should produce well-formed XML that round-trips the name unchanged. The doc comment should describe the new behaviour.

AsToolsXml builds the palette XML by plain string concatenation. When the layer has a value, layer.Name goes straight into two places. One is the value attribute of PropValue, inside double quotes. The other is the text content of SymbolTableNameRecord. A name like "Pipes & Valves" or one with a double quote therefore yields broken XML, and the doc comment even admits that names are inserted with no escaping. The simplest fix that fits the existing concatenation style is System.Security.SecurityElement.Escape. It escapes &, <, >, " and ' in one call, so one helper covers both the attribute and the element-text case. The alternative would be rewriting the method with XmlWriter or XElement. That is the more robust route, but it is a much larger change to a method that also hand-builds indentation and nested elements. I'm keeping this change narrow.

I also update the summary so it no longer claims names are unescaped. Other interpolated values here are probably numeric or fixed keywords, although the line-type output further down still needs a look for raw names. Escape returns null for a null input, which matches the current behaviour of concatenating a null name. A test should feed a name containing & < > " ' and check two things: the resulting fragment parses as XML, and both the attribute and the element text read back as the original name.